Two places in TalmeLin pass a bare `Mon_Dim_SW` to `MonitorDimFunction`: where the monitor dim is saved and forced on, and where it is restored. They should pass the monitor-dim switch identifier that `MonitorCtl` itself defines. That keeps the calls correct and building as the monitor-control code changes.

In the save path, the code stores `monitorDim.Data` into `PrevMonitorDimSv`, sets the dim to 1, notifies subscribers and calls `monCntrl.MonitorDimFunction(Mon_Dim_SW)`. In the restore path, it puts the saved value back, notifies, and calls `SourceCntrl.MonitorDimFunction(Mon_Dim_SW)`. The bare `Mon_Dim_SW` is probably a local constant or a name that no longer resolves here. It may also drift from the state-variable numbering `MonitorCtl` uses internally, so the function could act on the wrong switch. I want both calls to use `MonitorCtl.StateVarNames.Mon_Dim_SW`, cast to `ushort`. That assumes the method takes a ushort ID, which I still need to confirm.

I am choosing the enum over fixing a local copy so there is one source of truth. Other call sites that pass `Mon_Dim_SW`, and any leftover declaration, need a look. A test should check that saving and then restoring sends the same enum-derived ID both times and leaves `monitorDim.Data` back at its previous value.